The player menu does not fit itself on screen. When it opens, its position is clamped against the curtain's size, but the curtain is still hidden at that moment and has no laid-out size. The menu should stay fully inside the visible area wherever it is opened.

When the menu opens, rows are added to `_liste` and the box is then clamped so it does not overflow. The clamp reads `sw` and `sh` from `_perde.layout`. At that point the curtain has not been shown yet, so its layout width and height are not resolved and are likely zero. The clamp therefore works against a meaningless bound. The curtain is a child of `ust` and fills that layer, so I can measure `_perde.parent.layout` instead. The parent is already laid out and has the same extent the curtain will have. This is simpler than deferring the fit to a geometry callback, and it keeps the existing height estimate of 56 plus 44 per row, since the new rows are not laid out either.

I also want to give `_kutu` a name, "oyuncu-menusu", so tests and tools can find the box by query. A test should open the menu near the bottom-right corner and check that the box's rectangle stays within the layer's bounds.